The store-visit report gets two things wrong. First, announcements and their frequencies are read by re-parsing text held inside the raw Demographics element, not from the demographics data that has already been parsed. This breaks whenever that child is not itself XML text, and the frequency lookup repeats the work for every announcement name. Second, the "min after coming into store" figure drops whole hours, so a gap of 1:02:30 shows as 2.5 minutes. The report should use the parsed data and show the full elapsed minutes.

Today the announcement matching calls XElement.Parse on VMall.Element("GameData").Value. This treats the raw Demographics element's GameData child as a string of XML holding Announcement children. The frequency lookup does the same with VMall.Element("Data").Value, inside the loop over announcement names, so it parses again for each one. VMallIN is the already parsed form and carries GameData and Data as real child elements. I read those children directly. That removes the text round-trip and the repeated parsing. Keeping Parse but caching the result would still depend on the raw element holding XML text, which is the fragile part. One edge case needs care. If VMallIN has no GameData or Data child, Element returns null and the later Elements or lookup calls fail. The old code failed too on a missing child, just at its Value, before Parse. I should check where VMallIN is built to confirm both children are always there.

For the timing line, the code builds the figure from interval.Minutes + interval.Seconds / 60.0. Those are component parts, so the hours disappear. interval.TotalMinutes gives the full span, and with the existing "0.#" format 1:02:30 becomes "62.5". TotalMinutes also counts milliseconds, which can shift the rounding slightly. A negative interval, when the description's time comes before the entry time, still gives a negative figure, as the comment says. I update the comments at all three places so they describe the new sources and the hour handling.

A test should check three things. Announcements are matched from VMallIN's GameData by Value equal to strMessage. Frequencies come from VMallIN's Data, with the GameParams fallback still working. A pair 1:02:30 apart renders "62.5 min after coming into store".